When the install-packet resource step finishes with no resource entries (an empty or null result list), the resource controller throws instead of carrying on. An empty result should build no download or decompress order, and should leave a log note rather than crashing the install flow.

Right now InitInstallPacketResFinish passes resinfos straight to CreateResDownOrder, which reads the list's first entry. So an empty list throws. A null list would fail there too. The summary comment even says the list is not checked for emptiness. Nothing should be downloaded or decompressed in that case. So I add an early return at the top, guarding both null and a count of zero, and log "resinfos count is 0" so the skip shows up in the log. I also rewrite the comment to state the new behaviour.

I could make CreateResDownOrder tolerate an empty list instead. But then the method would still go on to set autoAssignTask and build a DecompressOrder around an order with nothing in it. Stopping at the caller is cleaner. A test should finish the install step with an empty list and with null, then check that no exception is raised, no order is created, and the log line appears.